The tray icon's menu item labelled "Open VPN Window" only restores the VPN window; it does not exit anything. Its click handler is still named as if it exits the VPN, which misleads anyone reading or changing the tray menu code. The handler's name should match what it does.

The tray context menu builds an item whose text is MLanguage.Switch("打开VPN界面", "Open VPN Window") and wires its Click to ExitVPN_Click. That handler's own comment says it only brings the window back and leaves IsVirtrulTrans unchanged, so closing the window again still hides it to the tray. The name ExitVPN_Click suggests the opposite. A maintainer could easily hook it to a real exit action or expect it to shut the VPN down. I'll rename the handler to OpenVPNWindow_Click and update the one subscription, itemExitVPN.Click. No behaviour changes.

The local variable itemExitVPN is just as misleading, but I'm limiting this to the handler and its wiring. The handler is private, so nothing outside the class can refer to it. Still, I need to check whether a designer file or another subscription in the class uses ExitVPN_Click by name. Any test only needs to confirm that clicking the menu item restores the window and that closing it again still hides it to the tray.